The DQUI part overrides PartTitle, ExtendedDescriptn and Image as read-write properties with empty setters. These values are derived and never assigned, so the overrides should be read-only. The class should match its base members and compile cleanly alongside the related interface and signature cleanup in the solution.

DQUI declares PartTitle, ExtendedDescriptn and Image as overridable read-write properties. Each getter computes its value. PartTitle is a resource string, ExtendedDescriptn is formatted from _refSet and is empty when _refSet is null or empty, and Image comes from velvatixRes.ResImg. The setters are empty, so any assignment is silently dropped. An override has to match the base member's ReadOnly modifier, so once the base declarations are read-only, these overrides must be marked ReadOnly too and their setters dropped. I still need to confirm how the base is declared.

I would not keep dummy setters, because they only hide that nothing can be written. Other UI parts that override the same members need the same treatment, and any caller assigning these properties will stop compiling, which is probably the point. The getters stay the same, so a test only needs to check that the title, the description (including the empty-_refSet case) and the image still come back as before.